The US SSN format class can format and parse national ids, but nothing can ask it whether a patient's national id is valid. Callers need a yes/no answer for a national id object. A missing id should count as invalid rather than throw.

USNationalIdFormat already implements IFormat and has a public isFormattableNumber check on raw text. Callers that hold an INationalId, not a string, have no direct way to validate it. The validation interface that other code will probably depend on, INationalIdValidator, still needs a look to confirm its exact method signature. I want this class to implement it, so the SSN rules stay in one place instead of being copied. The simplest design is an isValid(INationalId) method that passes RawNationalId to isFormattableNumber.

A null nationalId must return false instead of throwing. I am leaving isFormattableNumber itself as it is. My doc comment will say the rule is "at least 9 digits", so I should confirm the helper really enforces that, including how it handles a null or odd raw id. I make the method virtual so subclasses can tighten the rule. A test should pin down three cases: null gives false, a nine-digit id such as 666001234 gives true, and a short or non-numeric raw id gives false.